The folder test does not exercise the folder panel the way a user does. It reaches into the main form's FolderReader, adds files and writes an attachment out directly, and it fills the panel's list by setting FolderObject by hand. So the panel's own add, reload and export paths go untested, and its file dialogs and the export confirmation message are never checked. The test should drive the panel as a user would: add two files through the open-file dialog, see them survive reselecting the node, delete one, export the other through the save dialog, and confirm the file and the message.

Today the test writes one.txt and two.txt into the working directory and pulls the FolderAccessObj named FolderReader out of the form. It calls AddFile on the data layer, assigns panel.FolderObject itself, and exports with SaveAttachFileToDB. The only panel action it uses is DeleteFile, and its row assertion adds the Files and FolderFile counts together and subtracts one, which hides which table holds what. The list items were bare names because the data layer was given bare names. If AddFile, ExportFile or the panel's loading on node selection broke, nothing would fail.

I want the test to call the panel's AddFile and ExportFile handlers and answer their dialogs. TestSupport already answers modal forms from a queue, so I am adding a PickFile helper. It sets the dialog's InitialDirectory to the file's folder, types the full path into the Mono dialog's fileNameComboBox and invokes OnClickOpenSaveButton. Each open pops up the same dialog form, and TestSupport's handled set skips forms it has already answered. So TestSupport also hooks VisibleChanged and drops the form from that set once it hides, letting the second AddFile be answered. The note on opening in the file's own folder is about a possible deadlock in Mono's thumbnail thread when the folder has images. Keeping the test files in a separate "files" folder probably avoids that, since it holds only text files.

Because the dialog gives back full paths, the list now shows full paths, and the assertions compare against Path.GetFullPath values. I delete two.out first so an old export cannot make the read pass. To show the list is rebuilt from the database and not just kept in memory, I select root and then the folder node again, and check that both entries are still there.

The test should pin down several things. Two adds list both paths in order. Reselecting the node keeps them. Deleting the first leaves exactly one row in Files and one in FolderFile. Export writes "two" to the chosen path. After the save dialog, I queue DialogResult.OK for the message box that follows. I expect the confirmation to be Messages[1], just after the save dialog's own entry, reading "文件已经成功导出到：" plus the path. That index depends on no earlier message in this test, which I should check when I run it.